The store's bundle screen no longer works with how bundle loot info is described now. The bundle view model still reads an older nested data block, loads promo videos itself by asset path, and builds purchase previews from a separate bundle record. So the store window can't list or preview bundles in the lobby. Each bundle should show its name, artwork, free/new/coming-soon state, contents and promo video from the loot info it is given. It should also work as an item in the store's scrolling list, so that a player can open the store, pick a bundle and see what it grants.

The bundle view model reads almost everything through `BundleInfo.Data`: free, new and coming-soon flags, the description, title and billboard artwork, and the promo video path. The displayed item list comes from `BundleInfo.ItemList`, filtered by `ItemType` to drop gold and food. The promo clip is loaded by passing `Data.PromoVideoPath` to `AssetDataLibrary.GetBundledAssetAsync`, or taken from `PromoVideoSample` when one is set. The purchase preview draws rewards from either `BundleInfo.Bundle.RewardItemList` or `ItemList` and wraps the type in `new Bundle(Type.ToBundle())`. The loot info the store now hands over exposes these things directly instead: `IsFree`, `IsNew`, `IsComingSoon`, the artworks, `HasPromoVideo`, an awaitable `PromoVideo`, a ready `PromoVideoSync` clip, and `LootItems` carrying a `Reward` kind. So the view model is written against a shape that no longer exists.

I'll point each bindable at the loot info's own members rather than keep a translation layer here. Asking the info whether it has a video, and awaiting its clip, keeps the asset-loading detail out of the view. It also lets me drop the EDI, extension, QuestPowers and BSS usings. The description has no dedicated field now, so I'll use the asset's `name`. That means the `ToUpperFirstLetter` formatting goes away, and I should check that bundle names read acceptably as shown. For contents, the rule becomes "everything except `RewardItemType.Resource`", which replaces the gold/food exclusion. Probably that is the same intent under the new reward vocabulary, but it's worth confirming that no other resource-like rewards should stay visible.

`ShowBundlePromo` has a real bug as written. The sample check and the path check are two independent ifs. A bundle with both a preloaded clip and a video path would open the promo modal twice. I'll make the second branch an else, so that the synchronous clip wins and the async load is only the fallback. `Setup` uses the same `HasPromoVideo` check to prefetch the clip.

For the preview, consumable products list all `LootItems`. Non-consumables reuse the already-filtered `ItemList`, so the preview matches what the card shows. Each reward is paired with its `Reward` kind in place of the old category/item pair. `PurchaseResult` now takes the entity type directly. That constructor and the result view's handling of `(Reward, LootItem)` pairs need a look to make sure they line up.

The store window builds its list through a collection binder. It expects each cell to take the loot info, the bank and player loot stores, a select callback with a bool, and whether it is the last cell, and it sets a coming-soon toggle on the cell. I'll give the view model a public `withComingSoon` property and an `Apply` that forwards to `Setup` with the info's type, calling back with `false`, and returns itself. The stores and the `isLast` flag go unused for now. I also need the `ViewWindow` static import, since the window opening calls here use unqualified names from it, such as `CloseOverlayWithConfirmation`.

A test should open the store on the bundles category (Loot:5:0) in a lobby scene with a fresh profile. It should check that cells bind name, artwork and the flags without throwing, and that the item list excludes resource rewards. Selecting a bundle should open the purchase result overlay listing that bundle's rewards. A bundle with a preloaded clip should open exactly one promo modal.